The SlammerDevice3 members that the controllers call have unreadable names: fzt() for the device type, __n7b5e45e128e8ee2595e25ac4 for setting the operation mode, and fzs() for the revision. A reader has to dig into the device class to learn what each call does, and that makes the measurement and transient flows hard to review. The members should have descriptive names, with no change in behaviour.

In MeasurementController, device.fzt() is compared against LSDeviceType.LSP_JR to decide whether to set the minimum channel and read the profile. device.__n7b5e45e128e8ee2595e25ac4 is given OperationMode.SteadyState, and its bool result is returned. On teardown the same member is called with OperationMode.Idle. Nothing in these names says what they do, even though their uses plainly show "get device type" and "set operation mode." So I'm renaming them GetDeviceType and SetOperationMode. In the ScenarioPanel error message, fzs becomes GetRevision.

I'm renaming rather than wrapping the old members in helpers, because thin wrappers would leave the cryptic names in place for the next caller. The rename has to reach every call site, including TransientController, where the device type also goes into ClampDuration. A full build catches any call I miss. There is no logic change, so the return values and the LSP_JR branches must stay exactly as they are. Existing tests of mode switching and of the LSP_JR path should pass without edits.